The hyperlink text control calls Html.FromHtml with FromHtmlOptions.ModeLegacy. That overload only exists on newer Android versions, so on older devices the control can fail when HTML text is set. Setting HTML text should work on every Android version the app supports.

The HtmlText setter stores the value and builds a SpannableString from Html.FromHtml(value ?? string.Empty, FromHtmlOptions.ModeLegacy). It then goes through each URLSpan in the result and lays a HyperlinkSpan over it, keeping the same start, end and flags. The two-argument FromHtml overload with a flags parameter only exists from API 24 onward. On earlier API levels the call probably fails at runtime. Putting a version check inline would work, but a shared compat library, FenbeFen.Libraries.Droid.Compat, already exists for this. So I will import it and call its string FromHtml extension instead. I still need to confirm that the helper uses legacy mode on new APIs and the single-argument FromHtml on old ones.

The null coalescing stays in place, so a null value still becomes an empty string. The span rewriting loop stays the same. A test should set HTML that contains an anchor, then check that a HyperlinkSpan with the same URL covers the link text range. If possible it should run both above and below API 24, and null input should produce empty text.